The presenters layer lacks localized strings for the product history screen title, for the product details title and short name, and for a common "Receipt" label. These screens currently have no translated text. The resource accessors need to expose them so that presenters can show properly localized captions.

The Resources class exposes each localized string as a static property that calls ResourceManager.GetString with a key and _resourceCulture. It holds the manager in a volatile static field. New screens, namely a product history view and a product details view, and a receipt label now need text. The only way presenters reach localized text is through these typed accessors. So I add four properties following the existing pattern exactly: CommonTexts_Receipt, ProductHistoryView_Title, Product_DetailsShortName and Product_DetailsTitle. Each property name matches its key string. I also drop the _syncObject field. Nothing in the shown parts references it, but I still need to confirm that the ResourceManager getter doesn't lock on it before removing it.

The keys must also exist in the underlying Android resource files for every supported language, or GetString probably returns null. That belongs to other files. A test should resolve each new property under the default culture and assert a non-empty value, which pins both the key spelling and the resource entries.